In the main window, the header clock starts a fresh once-a-second timer every time the window's header setup runs again. Repeated reloads leave several timers updating the date/time text side by side. Each reload should leave exactly one clock running.

Today the method that fills TxtHeaderDate writes the current date and time, then creates a local DispatcherTimer with a one-second interval and a Tick handler that refreshes the text. Nothing keeps a reference to that timer. When the method runs again, the old timer keeps ticking and a new one is added beside it. The text still looks correct because each timer writes the same value, but the work grows with every reload and the stray timers can never be stopped.

I'll hold the timer in a window field, _headerClockTimer. Before creating a new timer, the method stops the previous one. I'm keeping the local variable so the rest of the setup stays the same. Reusing one timer and only re-wiring it would risk stacking Tick handlers, so replacing the timer is simpler. The null-conditional Stop covers the first call. I should probably also check whether the timer needs stopping when the window closes.

A test should call the reload more than once and confirm only one timer is still enabled.